In ClanCovenantRankUI, the method that sets up the clan covenant rank display keeps its key decisions in locals named flag, flag2 and flag3. They stand for whether both classes are present, whether the covenant level counts as having wins, and whether the max-covenant badge applies. Anyone reading or changing this method has to trace each one back to its assignment to know what a branch means. The locals should have descriptive names that say what each condition is, and the display behaviour should stay exactly the same. The same kind of cleanup is going on in neighbouring UI classes.

Today the method works out three booleans. The first is true when mainClass and subClass are both non-null, and it drives contentRoot.SetActive, tooltipProvider.enabled and SelectableUI.interactable. The second is true when covenantLevel != -1. It decides whether covenantLevelRoot is active, whether clanCovenantRankKey or noWinsKey is used, whether the label color swappers switch to their alternative color (they are passed the negation), and which tooltip key goes to SetTooltip. The third is covenantLevel >= 10. Together with championIndex being 0 or 1, it decides which max-covenant badge is turned on. The logic is fine; the trouble is that flag, flag2 and flag3 say nothing, so the comments carry all the meaning.

I will rename them to hasBothClasses, hasWins and isMaxCovenant. Each name matches its expression and the comment above it, and it reads naturally where it is used. For example, "!hasWins" given to the color swappers now plainly means "use the no-wins colors". I thought about using hasBothClasses for the guard that follows, since that guard repeats the null checks as !(mainClass == null) && !(subClass == null). But those checks go through the == operator. If that operator is overloaded on the class type, then reusing the variable is only equivalent if its != is the exact negation of its ==, so I will leave the guard exactly as it is. Pulling the expressions into helper methods or properties would also be more than a naming fix calls for.

This is a pure rename, so the edge cases must behave exactly as they do now. A null class hides and disables everything and skips the rest of the method. A level of -1 still counts as no wins. A level of exactly 10 still shows the badge. A championIndex other than 0 or 1 still turns both badges off. The isTfbVictory sprite handling is untouched. Every reference to each local must be updated, including the conditional expression in the SetTooltip call and both championIndex checks. The nearby classes getting the same treatment (ClassLevelMeterUI, BidirectionalButtonHint, ChosenClassesUI, ChampionUpgradeScreen) are separate edits and do not depend on this one.

No new behaviour needs testing. Still, a regression test should pin down the current results. With one class null, contentRoot is inactive and the tooltip and selection are off. Level -1 uses the no-wins key, the alternative colors and the no-wins tooltip. Level 9 shows the rank text without a badge. Level 10 with championIndex 0 turns on only the primary badge, and with index 1 only the secondary.